The data classes no longer compile against the shared SQL engine. Its read method is overloaded by output type, so calls that declare the out variable with `var` are ambiguous. These Get methods must build again and still read the record through a data reader.

Each Get method here builds a SELECT, calls SQ.ReadData(Str, out var Data), throws "Error in Get function" on false, and then uses Data.Read() and Data["ep_id"]. In SqlEngine, ReadData has one overload with out SqlDataReader and another with out DataTable. With an implicitly typed out variable the compiler cannot choose between them, so each of these three call sites fails to build. The code that follows is reader code: it calls Read() and indexes columns by name. So the reader overload is the one meant. Naming SqlDataReader as the out type settles the ambiguity and leaves the rest of each method as it is.

I could switch these methods to the table overload, but that means rewriting every field mapping for no gain. I need to check whether this file already imports System.Data.SqlClient. If it does not, I add the import or fully qualify the type, as the AdsPlaces class does. The same `out var` pattern probably appears in other classes too, and each of those needs the same fix. The check that matters is a clean build. After that, a Get on an existing ep_id should still fill the object as before.